Every scene builder (start, menu, leaderboard, fishing) repeats the same few lines to create the "Analitics" object with its GoogleAnalyticsV3 and scene name. The copies have already drifted apart. I want one shared setup so all scenes build analytics the same way.

Today each builder makes a GameObject named "Analitics", adds an Analitics component, points its googleAnalytics at a GoogleAnalyticsV3 on the same object, and sets SceneName. The start, menu and leaderboard scenes do this with new GameObject. FishingScene goes through Build.Obj instead and uses a local variable. I'll put a single static helper on Build that takes the scene name, next to the other shared helpers like UI and Prefabs, and call it from all four places. I keep the exact "Analitics" spelling, because the component type uses it too.

The helper uses new GameObject. That changes FishingScene slightly, since it used Build.Obj before. I still need to check what Build.Obj does beyond creating the object, such as parenting, before I treat the two as the same. FishingScene's name choice stays at the call site: "Tournament" for location 11, otherwise "Location " plus the number. A test should check that each scene ends up with one "Analitics" object whose googleAnalytics is the GoogleAnalyticsV3 on that same object, with the expected SceneName.